Channel presets need to keep pace with two model changes. Effect inserts are now classed as either audio effects or MIDI effects, and saving or loading a channel preset must still keep both kinds. Instrument records can no longer be changed after they are built, and saving an instrument's samples into a preset must still work. In both cases, existing behaviour should stay exactly as it is.

Today the insert filter in ChannelPresetStore keeps a built-in device if its category is Effect or Note. It also keeps an Instrument-category device that has a Source, and any plugin. The sample-storing path makes a copy with `instrument with { }` and then assigns SamplePath and PadSamples on that copy. The device categories have probably been split into separate audio-effect and MIDI-effect members, so the old category names no longer match. SamplePath and PadSamples are probably now init-only, so assigning them after the copy is made no longer works.

For the filter, I map the old categories one-for-one onto the new ones. That keeps the same set of inserts. For the samples, I could make the setters mutable again, but that would undo the immutability the record now has. Instead, I put both values in the `with` initializer. This still leaves the caller's instrument unchanged. A null SamplePath still stays null. Every pad sample is still copied through StoreSample before the preset is written, so a missing file still aborts the save.

A test should cover four things:
- A preset with one audio-effect insert and one MIDI-effect insert keeps both.
- An instrument insert with no Source is dropped.
- After a save, the original instrument keeps its own paths.
- The stored copy points at the stored sample files.